If a simulation is opened, edited and saved, and then renamed, closing it with "discard changes" should still bring back the version it had when it was opened. That version should come back under the new name, with no stash left behind under either name.

Stashes are kept in the simulation repository beside the simulation they belong to, saved under the simulation's name plus ".simx.stash". That name does not end in ".simx", so the listing should never pick a stash up. A plain move of the stash would not be enough on a rename. The stashed document carries its own Name element, so putting it back after a move would still say "Plant". That is why RenameSimulation has to load the stash, rewrite its Name to the new name, save it under the new stash name and drop the old one. RevertSimulation then only has to save the stash over the simulation and drop it.

I want a test over the real repository that pins this whole sequence. It saves "Plant", stashes it, saves a changed description, then renames both the simulation and its stash to "Unit", and reverts. The test should check three things. First, the loaded "Unit" has the name "Unit" and the original description, which is probably the helper's default "two pumps". Second, neither "Unit" nor "Plant" still has a stash. Third, the listing shows only "Unit", so nothing is left listed under "Plant".